Two small spots in the quantitation analysis code keep a local variable that is used only once. One is the error text traced when a sample is not ready for quantitation. The other is the acquisition time in the sample date comparer. Tidy both so they read more directly, with no change in behaviour.

When IsReadyForQuantitation() returns false, the check stores "Sample not ready for quantitation" in errMsg. It then hands errMsg to Trace.WriteLineIf under ts.TraceError with CatError. After that it throws ApplicationCommandException with the resource message Msg_NotReadyForQuantitation. The local adds nothing, so I pass the literal straight to the trace call. The thrown message stays the resource string, so users see no difference.

In the comparer, result starts from comparing the two IsAcqDateTimeNull() flags. Only when both rows have a time does it copy xSampleRow.AcqDateTime into xTime and compare that to ySampleRow.AcqDateTime. DateTime is a value type, so calling CompareTo directly on the property gives the same result. The null-handling order stays exactly as it is. No other code depends on these locals. Existing tests on the ordering, including rows with missing times, and on the not-ready exception should pass unchanged.